The match scene's UI manager is a line-for-line copy of the club scene's camera-blocking code. Any fix to one has to be repeated by hand in the other. Keep a single implementation shared by both scenes, with blocking behaviour in the match scene unchanged.

Right now UIMatchManager keeps its own static instance. It finds its UICamera under itself in Awake when none is assigned, clears the instance in OnDestroy, and has a static BlockUICamera that sets the camera's enabled flag to the opposite of block. UIClubManager has the same uiCamera field, Awake and OnDestroy. The simplest way to have one copy is to make UIMatchManager derive from UIClubManager and leave its body empty. A shared helper would be more work for no gain. The public uiCamera field keeps its name on the base, so scene assignments should probably carry over, though I still need to check that.

Since UIMatchManager now inherits Awake and OnDestroy, I'm changing them from private to protected in UIClubManager. That makes the inheritance explicit and leaves room for a subclass to extend them. The static instance becomes shared between the two classes. That is fine because only one of the two scenes is loaded at a time. If both were ever loaded, the later Awake would take the instance. The instance == this check in OnDestroy keeps an older manager from clearing a newer one.

Existing calls to UIMatchManager.BlockUICamera probably still compile through the inherited static. A test should load the match scene and check three things: BlockUICamera(true) disables that scene's UI camera, BlockUICamera(false) turns it back on, and after the scene unloads a call does nothing instead of throwing.